The countdown script names its loop variables with single letters, `i` for the digit objects and `l` for the current digit. The `l` reads like `1`, and `i` is also used as the index in a nearby loop. That makes the code harder to read and review. The names should say what they hold, and behaviour should not change.

In `Awake`, the `Countdown` script subscribes to `GM.countdown` and then loops over `counter` with a variable named `i` to deactivate each object. In the coroutine, a second loop uses `i` as the index running from `counter.Length - 1` down to 0. It pulls out `counter[i]` as `l`, activates it, captures its scale in `oscale`, tweens the scale from 2.5 down to 1 with `easeSpring`, waits, and deactivates it. The same letter meaning two different things across the two loops, plus the `l`/`1` confusion, is the whole problem. I'll name the element `digit` in both places and keep the index as `i`, because there it really is an index.

This is purely a rename. The lambda passed to `LeanTween.value` captures `digit` the same way it captured `l`, so closure behaviour stays the same. I'll leave `oscale` alone. I'm also tidying `t1` in the credits touch loop to `touch` for the same reason. No test can tell the difference. A quick play-through of the countdown is enough.